The service-data handler for this map building parses its fixed-order payload using the locals `arr2` and `num`. These names say nothing about what they hold, so the long run of positional reads is harder to follow than it should be. A comment in the method already describes the reads as matching the town building's order. I'd like the local for the inner field array and the local for the running read position to be renamed to say what they are. Parsing behaviour, read order, and every assigned field must stay exactly as they are.

Right now `HandleServceData` calls the base handler and then takes `arr.Value[1]` as an `ErlArray` named `arr2`. It walks that array with a counter `num` that starts at 1 and is post-incremented on every read. Each read fills one member in turn: SocUid, InfoSid, CurServerHP, ServerLv, ArmyBuildingSpeed (scaled by 0.0001f), and ArmyStartBuildingTime. After those come four nested pairs, which supply the two state/time pairs, the effect use counters, and SocName. The last read is defArmyNum. The names `arr2` and `num` hide the fact that this is a record of fields read by position. That hurts most when someone compares this method with the town building's parser.

I'm going to rename `arr2` to `fields` and `num` to `index`. I'm keeping the code structurally the same and not turning it into named constants or a helper that reads fields. A plain rename keeps every read at the same position and in the same order, so the chance of shifting an offset is small. Changing the structure is a separate decision, and it would make the two parsers harder to compare side by side. I'm also leaving `erlArray` as it is. It is reused for each nested pair and its name is clear enough, so renaming it isn't needed for this goal.

The main thing to watch is that `index` starts at 1 and every `num++` becomes `index++`. None can be dropped or turned into a pre-increment, or every read after it would shift. I need to confirm that neither `fields` nor `index` clashes with a member or another local in this class or its base. A clash would either fail to compile or, worse, shadow something quietly. Both names are local to this method, and I should still confirm that nothing else in the file refers to them. The comments already refer to "the inner array" and the read order, so they still read correctly with the new names.

To test this, I'd build a representative `ErlArray` payload, run `HandleServceData` on it before and after the rename, and check that each assigned member matches. That covers SocUid, InfoSid, CurServerHP, ServerLv, ArmyBuildingSpeed, ArmyStartBuildingTime, both state/time pairs, currEffectUseTimes, lastEffectUseTime, SocName and defArmyNum. The test should also check that the queued `MSGQueueItemData` still has type `MapBuidingState` and the same SID.